The point-light model has moved away from range, damping and fade settings to brightness, radius, cone attenuation and flicker, but the map editor's light list still builds new lights using the old terms. Placing a light in the editor should produce a light described in the new terms, with sensible defaults, so the editor matches what the renderer and saved maps now expect.

When the user places a light, AddLight picks the next free ID, sets the position from the click and uses white as the colour. It then passes four locals named range, damp, fade and fadeLength to the PointLight constructor in the order range, fade, damp, fadeLength. Since the light's fields now mean brightness, attenuateCone, radius and flicker in that order, the old names no longer describe what is passed. I am renaming the locals to match and keeping the values by position: brightness 3, attenuateCone false, radius 0 and flicker 0. The call order stays the same, so nothing changes at runtime here. I still need to check the new PointLight signature in its own file to confirm the order, and to see whether a radius of 0 gives a visible light or needs a different default. Serialization and the property panels probably need the same rename.

While I'm in this file I'm also tidying some small things. The two selection loops use empty if branches with an else, which become a plain `!=` check. The temporary MapLight variables in AddLight and AddList are dropped in favour of adding directly to the list. Selection behaviour and event firing stay the same. A test should add a light and assert its brightness, radius, attenuateCone and flicker values, and check that selecting an index deselects every other light.